The text state summary the game prints for testing and agents is missing orientation. Obstacles and power-ups appear as bare positions, with no rotation. The camera's roll never appears. A reader of the summary can't tell whether objects are tilted or the view is rolling, so rotation-related behaviour can't be checked from the summary. I want each listed object's z-rotation and the camera's roll included.

Right now the summary joins each visible obstacle or power-up's transform.position through the local Places helper. When a player exists, it adds the player's x position or "player exploded". Rotation never shows up. If obstacles spin or the camera tilts, the text looks identical whether they do or not. I'll extend Places so each entry carries its rotation's eulerAngles.z, rounded to whole degrees with a degree sign. I'll also append the camera's z roll, to one decimal, after the player line. That keeps one compact line per category instead of adding a separate rotation section. The camera roll probably changes in small amounts, so it gets finer precision than the object angles.

There are edge cases. The camera part hangs off the player branch, so it only appears when a player exists. That is probably fine, since the menus have no player. It relies on Get("Camera") finding an object, which still needs a check, because a missing camera would fail there. eulerAngles.z lies in 0–360, so a small leftward tilt reads near 360. A test should confirm the summary includes a degree value per obstacle and the camera roll during play.